In the notifications list, each item has a "read" button, but tapping it does nothing. Users cannot mark a single notification as read from the list. Tapping that button should mark the notification in that row as read, so users can clear what they have seen.

The notifications adapter's GetView inflates simplenotificationitem when there is no convertView. It then fills in the row's fields, including the notificationTime text ("Just Now" for very recent items). The notificationRead button on each row is never wired to anything. NotificationsViewModel already exposes SetNotificationToReadClickedCommand, and the adapter can reach that view model through SymeFen.App.Locator, so the missing piece is only the hookup in the view.

Rows are recycled. If I attach a Click handler on every GetView call, handlers pile up, and each one captures a stale position. So I subscribe once, inside the inflate branch. On every call I store the current position on the button with SetTag, keyed by Resource.Id.notificationRead. The handler reads that tag back from the sender and passes this[position] to the command. This is the same pattern the service list adapter uses. A test should scroll so rows get reused, tap read, and check that the notification passed to the command is the one displayed in that row, and that it is passed only once.